In the code editor's Find dialog, pressing Find Next repeatedly should move to the next match after the current one and wrap back to the first match after the last. This should work both with and without "match whole word" turned on. Users need this to step through every occurrence of a search term.

The current ViewerTests case turns on chkMatchWord, clicks btnFind once, and only checks that the selected text is "Total". That passes even if every Find Next lands on the first hit, so it says nothing about stepping forward or wrapping. The search itself probably starts from the top or from the selection start, not from just past the current match. That cause still needs a look in frmFind, and the fix belongs there.

I want the test to pin down the exact SelectionStart after each click. With match-word off, "total" should land at 4, 12 and 23 and then wrap back to 4. The selected text is then still "Total", which shows the search is case-insensitive. Turning chkMatchWord on from that position should skip the 23 hit, which is probably part of a longer word, and go 12 then wrap to 4. The replace steps that follow stay as they are.